The family creation classes (insert, floor probe, cover and their shared base) are hard to work with because most of what they touch has unreadable names. That includes their namespace, the base class, the method that loads the downloaded family, the constructor parameter types, the download calls and the load-options factory. Nobody can tell from a call site what a type or method is for, and tests importing these classes inherit the same noise. I want these names replaced with meaningful ones that describe each role, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today InsertFamilyCreation derives from a base class with an unclear name. Its constructor takes a library, options and settings, all typed by unclear names, and passes them to the base. The one override that matters resolves a file path from a DownloadManager method using both Hosted and FamilyName, so hosted and unhosted inserts can map to different files. It opens that file as a separate document and loads the family into the target Document with options from an unclear static factory, then cleans up in a finally block. The base seals LoadFamily and forwards it to that abstract method. The behaviour is fine. What is missing is names a reader can follow.

This cannot be done one file at a time. The abstract method, the base class and the namespace are shared by the insert, floor probe and cover classes, so override signatures have to line up. I am renaming all of them together: the namespace becomes FamilyCreation, the base becomes FamilyCreationBase and the hook becomes LoadDownloadedFamily. The parameter types become ProductLibrary, IRevitModelInformation and CreationSettings, which needs the Services and Library usings. The three download entry points become overloads of a single Download, taking (bool, string), (string) and (int, string). The cover call already casts CoverClass to int, so overload resolution stays unambiguous. Load options come from LoadOptionsProvider.Create().

I am deliberately not touching the constructor parameter order. For inserts, hosted comes before options, which is the reverse of FloorProbeFamilyCreation, and the doc comment says so. Swapping it to match would be tidier, but it would break any caller that passes arguments by position, and this work is only about naming. The static call at the top of the constructor also keeps its current form for now. Its purpose is unclear, and renaming it needs a separate look at what it does.

Other code has to follow. The loader tests import the old namespace and alias Settings to an unreadable type, so they need the new namespace and an alias to UserSettings. Any other consumers of these classes probably need their usings updated as well. Tests should pin down three things: an insert still resolves its path using both the hosted flag and the family name, LoadFamily on the base still delegates to LoadDownloadedFamily, and the opened document is still closed after the family is loaded.